Opening a war-studio mode that has no server command of its own only works from the boss list item, which has its own special check. Any other caller that goes through the attack-panel path sends a bogus command instead of opening the mode. Such modes should open the same way from every entry point.

Today `SendOpenAttackPanel` always builds a JSON with `activityType` and sends it on `socketMsgNum`. `int.MinValue` marks a mode with no command of its own, and only `UIWarStudioBossItem` checks for it, routing to `SendOpenBossPanel` by boss type. Any other caller passes `int.MinValue` straight to `AgreementSocketSend`. I'll move that check into the agent: when `socketMsgNum == int.MinValue`, `SendOpenAttackPanel` calls `SendOpenBossPanel((WarStudioBossType)bossType)` and returns. The item's own branch then goes, and it falls through to its normal else path. That puts the rule in one place rather than copying it into each caller.

I'm also dropping the `CutEnergy` branch that calls `UIPaneCutEnergy.Open()` from `SendOpenBossPanel`. Its other branches, such as the SuoYaoTa request, stay. I still need to check where CutEnergy gets opened after this, so that it doesn't silently stop opening.

A test should open a mode with no command from an entry point other than the boss item. It should check that the mode's panel opens and that nothing is sent with `int.MinValue`.